There is no direct way to get the view transformation, from the scene into the view, for a camera at the origin looking along a given direction with a given up direction. Callers have to invert the camera's placement themselves, which is easy to get backwards. A ready-made view transformation is wanted.

The camera node already builds a transformation from a look direction and an up direction. The overload without a position forwards to the positioned one with Vector3.Zero, and its basis starts from the negated, normalized look direction as "back". That matrix places the view in the scene, so it maps view coordinates to scene coordinates. Renderers and projections need the opposite direction. I will add a static helper that returns the Inverse of that existing transformation. I prefer this to building the view basis a second time by hand, because then the normalization and the handedness live in one place and the two matrices cannot drift apart. The XML comment will say that it is the inverse.

The test has to fix the orientation, not just check that the result is invertible. I will use a view from above, looking down −Y with −Z up, because it is less trivial than a default Y-up view. With a 1e-12 tolerance, the look direction must map to −Z, which is depth into the view. The up direction must map to +Y, and E1 must stay E1. That third check pins the handedness of the sideways axis.